Developers cannot switch off the AIM computation in the TFM calculator through developer settings. Add a developer setting for this, so the computation can be skipped during diagnostics or performance work. The toggle must also count when two settings instances are compared.

The TfmCalculatorSettings class holds developer toggles: DecimationRate, DivergenceRate, TfmToFAsBasedOnPointFirst and Convert2NativeToFloat. Its typed Equals compares all four, and GetHashCode folds each one in with the multiply-by-397 XOR pattern. No setting controls the AIM computation, so it always runs. I am adding a boolean property, DisableAimComputation, next to Convert2NativeToFloat. A plain bool defaults to false, which keeps today's behaviour unless someone turns it on. I leave the constructor alone because false is the right default.

The property has to go into both Equals and GetHashCode. Otherwise two instances that differ only in this flag would compare equal, and any change detection or caching built on that equality would miss the toggle. I follow the existing chained-&& and hash pattern rather than adding anything new. The calculator that does the AIM work, and probably whatever serializes or shows these settings, still needs a look so that it reads the flag and skips the computation. Tests should check that instances differing only in this flag are not equal, that equal instances hash the same, and that the default is false.